The Form1 test for the "Wydruk" job only checks the failure path where LANLEVIK.exe cannot be found. We want a test that actually runs LANLEVIK from next to the tests and records its real JSON result in the job. LANLEVIK needs its own registry settings, copied from the test process key. That copying already exists inline in the LANLEVIK tests and should be reusable from the Form1 tests.

Right now the LANLEVIK tests copy every value from the test process's registry key into the program's key. That key is "GarlaTo\" plus the entry assembly name, and the target is "GarlaTo\" plus _Aplikacja. The copy is written inline in their setup, with a Using block over Registry.CurrentUser, so a second test class that launches LANLEVIK as a separate process has no way to give it the same settings. I'll move that loop into the shared Start_Programu module as a public Ustawienia_Programu(_Aplikacja) next to Sql. The LANLEVIK tests will call it and can drop their Microsoft.Win32 import. I'm writing the type names out in full in the module rather than adding an import there. I'm not adding a second copy in Form1_Tests, because two copies would drift apart.

The helper assumes the source key exists. If it doesn't, OpenSubKey returns Nothing and the loop fails, so callers must write their Ustawienia first. The Form1 test then needs the LANLEVIK path to point at the test assembly's directory, ending in "/". It also needs the Asysta notice marked as read, and it calls Ustawienia_Programu("LANLEVIK") before running "Wydruk". Its asserts should pin JK_Cron_Poprawnie at 0 and the exact JSON error string in JK_Cron_Rezultat.